Three problems in the log viewer need fixing and covering with tests. First, if the log folder is empty when the viewer opens, "Aktualisieren" never picks up logs written later. Second, moving quickly through files with the arrow keys can leave the old file's text on screen, because the next file is not read while a read is still running. Third, in the history view, pressing "Historie" and then "Aktuell" straight away can end with the wrong content: whichever view finishes reading last wins, not the one chosen last. Each case should show what the user last asked for.

The refresh logic in the logfiles control starts from the focused node. If nothing is focused and the tree has nodes, it falls back to the first node. If the tree has no nodes at all, oldFocusedNode stays null and the method reloads nothing. An empty tree therefore stays empty for good. I will give that case a branch that runs the same load as on opening, PluginUserControlLogfiles_Load, and then calls EndSort to close the BeginSort at the top. There is no focus to restore, so this is simpler than the existing restore path. My test opens the form on an empty logs folder and checks that TreeItemLogfiles is empty. It then writes a Datenumzug log and clicks the "Aktualisieren" tool strip item. It should find one item named "Datenumzug" and exactly one node in treeListLogfiles.

For file selection, the control reuses one _readWorker. RunWorkerAsync throws InvalidOperationException while IsBusy is true. Choosing a new file during a read therefore fails, and the old content stays visible. I will not start a second worker, because the memo would then fill in a random order. Instead I store the newest path in a single pending field and read it when the current run ends. Keeping only the latest choice is enough: any path chosen in between is already stale. The test needs a key press that lands while a read is in progress. I focus the first child, wait until "Zweiter Lauf" appears, and then send WM_KEYDOWN and WM_KEYUP for Down. I send them straight to the inner TreeView's WndProc by reflection, so both arrive back to back. The read is probably started from the focus change, so the key-up falls inside the Historie read. The test asserts that focus is on the second child and waits for "Erster Lauf".

The history control creates a new BackgroundWorker on every load, and each one calls ChangeView on the same _reader and _globalReader. Two loads can run over each other on those readers. DoWork also catches every exception and drops it, so a broken read looks like an empty one. I will create the worker only once and keep one pending view. The completion handler will start the pending view and return before binding the stale result. I will remove the empty catch, so errors reach the completion handler as e.Error.

The history test has to make the Historie read slow enough for "Aktuell" to be pressed during it. I write a year of daily runs with 300 entries each. To know when reads are finished, I count LogProgressChanged: start adds one and end subtracts one. The first read starts before my handler is attached, so that start is never counted and -1 means all reads have ended. I wait for -1 and assert one section row. Then I click "Historie" and "Aktuell" back to back and wait for -1 again. I check for one row whose single entry text is "Letzter Lauf". If the history result had been bound last, there would be hundreds of rows.

While I am in the delete path, two smaller issues need fixing. CreateNewLogfileWriter is passed LogfileContentType.SageReport instead of the selected item's ContentType. A successful delete also removes the tree node but leaves the file in Logfiles, so a later refresh could bring it back. I won't test these here, but the refresh test depends on Logfiles staying accurate.

All three tests use the existing helper Feld, two each use Warte and Dorrinex.Tests.P004.Ui.Alle, and all set CurrentConfiguration with a logs folder under _dir. They should wait on conditions and never sleep for a fixed time, so a slow machine does not make them flaky.